In the KNC bit address's DspAddr getter, the local holding the bit position within a 16-bit word is called `d`. That name tells a reader nothing. It should get a descriptive name so the formatting code is easier to follow. The displayed address text must stay exactly the same.

DspAddr splits Address into a row, which is Address / 16, and a remainder from NumUtils.Remainder(Address, 16). It then formats them as device, an optional "x", the row, a dot, and the remainder. In hex mode the row is padded to three hex digits ("X3") and the remainder is one hex digit. Otherwise both use "d2". The remainder is the bit index inside the word, but its name `d` hides that, and the long String.Format line is hard to scan because of it. I am renaming it to `bit`. That name matches the meaning and fits the other bit-related renames I am making at the same time elsewhere, such as `bits` in the X8 comparison code.

This is a pure rename. The format string, the padding specifiers and the hex/decimal switch on HexAddrType all stay as they are, so no caller sees any difference. A quick check is enough: one hex case and one decimal case, for example addresses 0, 15 and 16, should still produce the same strings as before.